The custom "use item" dialog is opened under a different G_ID name from each screen: CUSTOMUSEITEM here, and CUSTOMITEMUSE_DLG, USER_ITEMLIST and others elsewhere. Callers should all open the dialog through one consistent ID, so that it can be found, closed and maintained reliably.

In the buff-state dialog, the branch that passes the notify-857 check opens DLG_CustomUserItem with G_ID.CUSTOMUSEITEM, then calls SetUseGold(available: false). The build-upgrade, build-list, sword-training, evolution-skill and medical-corps dialogs open the same class with CUSTOMITEMUSE_DLG, USER_ITEMLIST, MESSAGEBOX_CUSTOMITEM, CUSTOM_USERITEM or DLG_CUSTOMUSERITEM. Some of these screens also close the dialog through Get or IsVisible with their own name. If those names are separate enum values, a Get or Close with one ID would probably miss a dialog that was opened with another.

I am changing every caller to one ID, G_ID.DLG_CUSTOM_USER_ITEM, including the Get, IsVisible and Close paths, so that open and close always agree. The alternative is to keep the old members as aliases, but that leaves the duplicate names in place. The other dialog IDs in the related screens, such as store and story-mode, get the same cleanup. Once the old names are gone, I still need to check the G_ID enum and how UIMgr maps each ID to its form or prefab. A test should open the dialog from the buff screen and check that Get(G_ID.DLG_CUSTOM_USER_ITEM) returns that same instance.